Reverting an experiment's change sometimes leaves the experiment stuck: if undoing the snapshot finds a tweak already back at its original value, the experiment never moves to the reverted decision. That state should count as a successful revert, so the experiment can be closed out.

The revert method checks that the experiment is in the AfterChange or Decide phase with a Pending decision. It then calls host.Engine.UndoSnapshot when there is a SnapshotId, or uses an empty list when there is none. It marks the experiment as Decide/Reverted, with RebootPending cleared, only when every outcome is Reverted or NothingToUndo. The engine can also report AlreadyCompliant, probably when the setting already matches the snapshot value, for example because the user or Windows reset it. Today that outcome fails the All check, so the experiment stays Pending even though the system is in the wanted state.

The fix is to treat AlreadyCompliant as success in that predicate. Other failure kinds still block the update, and an empty outcome list still passes All. Tests should cover three cases: a mix of Reverted and AlreadyCompliant outcomes marks the experiment Reverted, an experiment with only AlreadyCompliant outcomes does too, and any other failure kind leaves the decision Pending.